The invite offer in the shop is the wrong way round. With no invites sent it cannot be bought, and it only opens after the player has already sent more invites than the configured total. It should be available until the player reaches that total, then close.

In `SocialContent`, the invite branch of the availability switch returns `InviteManager.TotalInvitesCount < StatisticsManager.InvitesCount`. That reads "configured total below invites sent", just as its own comment says. `InviteManager` documents that invite offers close once the player has sent `TotalInvitesCount` of them. `InviteForBooster` raises `InvitesCount` by one per invite, and the serialized total defaults to 1. So a fresh player, probably starting at zero invites, never sees the offer, and it would only appear after passing the limit.

I'll flip the comparison to `TotalInvitesCount > InvitesCount`, keeping it strict so that reaching the total closes the offer. I'll also reword the comment to match. The sharing case stays as it is. A test should set the total to 1 and check three states: available at zero invites, closed at one, and still closed above one. It should also check the result after each `InviteForBooster` call.